Messages converted through the template-based output come out malformed. The attachment block lands inside the body-text start tag. The HTML body's closing tag has no opening bracket. Each To, From and CC address leaves its address and additional-fields elements unclosed. Subject and date values appear to pick up a stray ">". A message with no HTML body, or an attachment with no display name, can break attachment handling. Any failure is swallowed, so the caller never learns that a message was not written. The output should be well-formed, and failures should reach the caller.

This routine copies eml.template from the installation folder over the output path. It then rewrites the copy by locating marker text, removing spans and inserting rebuilt fragments. Each field sits in its own try with an empty catch, so one bad field is skipped without stopping the others. The outer try also ends in an empty catch. A missing template, or any other failure outside the per-field blocks, therefore leaves the caller believing the message was written. I want that outer catch to rethrow so the caller can report the failure. The per-field catches stay as they are, because the other fields should still be filled when one of them fails.

The attachment loop saves a MAPI attachment only when msg.BodyHtml contains its DisplayName. When BodyHtml is null, Contains throws. A null DisplayName makes Contains throw too. I'll guard both, so that such attachments are simply skipped, which is what the comment already describes. For a message without an HTML body, that means every MAPI attachment is skipped.

Several fragments are built by string concatenation, and the brackets don't line up. The attachment block is inserted at the first "MD_BODYTEXT", and that position falls after the "<" of the tag. The block then splits the tag in two. Searching for "<MD_BODYTEXT" instead puts the block in front of the whole tag. If the tag is missing, IndexOf returns -1, Insert throws, and the local catch drops the block, as before. For the HTML body, the start and end markers carry no brackets. The template's own "<" and ">" survive around the removed span, but nothing supplies the "<" before "/MD_BODYHTML". I'll add it in the concatenation, since changing base64BodyEndTag would also shift the IndexOf used to find the end of the span.

The subject and the three date fields each concatenate the tag variable, a literal ">", the value and the end tag. I still need to confirm how base64SubjectTag, base64MailDateTag and base64DateTag are assigned. My reading is that they already end with the bracket, which would make the literal a doubled ">". If so, dropping the literal is the right fix. Otherwise I'd have to fix the tag definitions instead.

In the CC loop, each address opens MD_ADDRESS and MD_ADDITIONALFIELDS, but after the loop only a single "</MD_ADDITIONALFIELDS>" and "</MD_EMAILCC>" are written. That leaves every MD_ADDRESS open and nests the fields of later addresses inside earlier ones. Each address should close its own additional-fields and address elements. After the loop only the CC wrapper should close, and still only when simpleMessage.CC is not empty. The From and To loops open the same two elements per address without closing them, so they need the same per-address closing. I still need to check the code after those loops to make sure nothing there also closes MD_ADDITIONALFIELDS, which would leave a stray closing tag.

A test should convert a message with more than one To and CC address, an HTML body and an inline attachment. It should then check that the result parses and that each address is its own complete MD_ADDRESS. It should also check that the attachment wrapper comes before the body-text element rather than inside it, and that the HTML body and the subject and date elements hold the expected values without extra brackets. A message with a null BodyHtml should convert without error. A missing template should now raise an exception to the caller instead of returning quietly. Callers that relied on the silence need a look to make sure they catch and report the exception.